When saving fails in the project settings dialog, the dialog stays open but the caller's project object already holds the unsaved values from the form. The caller's project should get back the settings it had, so that closing after a failed save leaves no half-applied changes.

Right now the save handler runs UpdateProjectFromUI on oneBackup, which is passed by ref and shared with the caller, and only then calls SaveProject. On success it clears IsNeedAskBeforeClose and sets DialogResult. On a nonzero BOTError it does nothing else, so the dialog stays open and the close prompt stays armed. But oneBackup keeps the new description, and if the user then cancels, the caller is left with settings that were never saved.

I will take a copy of projectInfo.prjDesc before the UI is applied. On failure I will put the copy back and call FormatProjectstringInfo(false) so the derived strings match the restored description again. This only works if the copy really is independent; that depends on ProjectDesc_Interop probably being a value type, which I still need to confirm. Snapshotting just the description is simpler than cloning the whole backup object, and the sibling creation dialog needs the same fix. A retry is still fine, because every click applies the UI to oneBackup again. A test should check that after a failed SaveProject, prjDesc and the formatted strings equal their earlier values. After a success, the new values should remain and DialogResult should be true.